Some local variable names in the lobby's games list code are misleading. The row built for each game is called startAtGoldRoomUI, even though it is a generic games-list row. The list of child objects collected before clearing is called childs. The rows gathered when toggling interactability are called samples. Anyone reading or changing this code has to work out what these names actually hold. I'd like the names to say what they contain, with no change at all to how the lobby list behaves.

Today ShowGames instantiates either roomListGameInProcessPrefab or roomListItemPrefab under gameLobbyList.roomListParent, depending on whether the game has an opponent. It fetches the RalvevexGamesListItem from the result and, if that is present, calls Setup and sets the button's interactable flag. ClearRoomList copies every child of roomListParent into a list and then DestroyImmediate's each one. The interactability setter stores roomInteractable and updates every RalvevexGamesListItem under the parent. The logic is fine. The problem is only naming: startAtGoldRoomUI suggests a specific gold-room UI, childs is ungrammatical, and samples says nothing about what is collected.

I'm going to rename these to listItem, children and items, and leave everything else as it is. The null check on listItem stays, because a prefab without RalvevexGamesListItem still produces a row that is left unset. The copy-then-destroy pattern in ClearRoomList also stays, so destroying children doesn't disturb the index loop over childCount. I'm not restructuring anything, not even small things like using foreach over the transform, because the goal is readability with identical behaviour.

The same kind of cleanup belongs in the companion lobby file. There, the ping and join messages reuse the name gameCreateMessage even though they are not creating a game, and the RalvevexGamesList lookup is called games. Those should become pingMessage, joinMessage and gamesList. All of these are locals, so nothing outside the methods is affected. A test only needs to confirm existing behaviour: the lobby list fills with the right prefab per game, clears fully, and applies interactability to both existing and later rows.